Model objects in the vSphere bindings never compare equal when they carry extra JSON properties. Their Equals and GetHashCode treat the additional-properties bag by reference, so two objects built separately from identical JSON count as different. Equality should follow the contents of that extension data.

Today Equals checks AdditionalProperties with == or falls back to AdditionalProperties.Equals. Going by the comments in sibling models, that bag is an ExpandoObject, and ExpandoObject does not override Equals. So the comparison is really by reference, and GetHashCode hashes that reference. Two instances deserialized from the same payload therefore differ whenever either one carries unknown fields. The contents actually live in _jsonExtensionData, which is a JToken. JToken.DeepEquals compares those structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I'll compare and hash the backing field, not the Expando view.

I'm keeping the existing shape, where the reference shortcut comes first and the null check still guards the hash. The comment saying AdditionalProperties is null-safe only on the left side no longer fits, so I'll trim it and keep the note about Messages ordering. The same change applies across every model in the namespace, including the ones that used a bare reference test. A test should build two objects from identical JSON that includes extra fields, then check that Equals is true and the hashes match. It should also check that objects whose extra values differ compare unequal.